The allocation API does not report how far it has got while it works, so callers cannot show progress. After an allocation run, the cash items and banks that were actually posted are not marked as saved. Callers need both to tell saved work from unsaved work.

The allocation class, generic over THeader and TDetail, walks the cash items. Where a cash item has a TradingAllocationAdjustment, it calls Allocate on it after validation, because a failed allocation cannot be rolled back. Nothing records that the item, or its bank, has reached Sage. A caller that looks at IsSaved afterwards cannot tell which rows were posted. I am setting IsSaved on the cash item and on its bank whenever the item has a SageObject (a receipt) or a SageAllocationObject. I use both conditions because a receipt with no allocation is still saved. Marking inside the loop, next to the existing code, means a later failure still leaves the earlier posted rows flagged.

I am also adding a public Progress event that takes ProgressEventArgs, so a caller can subscribe to step text. That probably means raising it at the steps elsewhere. A test should confirm that a bank with a mix of allocated and unallocated items ends up marked saved, and that items with neither object stay unsaved.